Two UI behaviours in the main scene need to be reliable and covered by tests. Reopening the shop window while its close animation is still playing, or right after it has finished, should leave the window open, and a slide-in window should come back to its original spot. The animated gem count should also behave: a new target should replace a count already running, not fight it, and stopping the count should show the final value at once.

The window open and close tweens (SSTween, with PlayType selecting bounce or slide) are probably the weak spot here. If a close is still running when the window is reopened, its completion can probably still deactivate the window. After a finished slide-out, the window may also start from the slid-out position instead of the one marked by ShopWindowOrig. For UILabel_SmoothValue, starting a second count while the first is still running likely leaves two counts updating the label, so it flickers or lands on the wrong value. I need the label to keep a single running count, to restart it from the value it currently shows, and to offer a Stop that snaps straight to the target. I'll confirm these causes in the tween and label code before relying on them.

The tests should pin timing-sensitive results rather than implementation details. For the bounce, the scale shortly after opening should be in the overshoot range, 1.7 to 1.9, and should settle at exactly Vector3.one. Reopening 0.2 seconds into a close must leave the window active. With PlayType set to 1, a full close followed by a reopen must leave it active and at the ShopWindowOrig position. For the label, going from 300 to 600 partway through a count should show a value between 400 and 500, and calling Stop must leave exactly "600". The MiniDog changes in the same batch touch drag and star positions and don't affect these tests.